Colour scales show up in the gallery with no preview of their own, so users have to pick a scale by its name alone. Each scale should be able to produce a gallery image that shows its colours as a band over a supplied background, with an optional caption across the middle. That way scales can be told apart at a glance.

The scale class already stores its colours (ColorInfo returns Colors) and can render them through DeployPalette. I plan to reuse DeployPalette in GradientDeployMode.Bitmap mode, which fills a Bitmap passed by ref, rather than writing separate gradient drawing code. That way the thumbnail matches the real deployed output. The method copies the caller's Background, so the caller's image is never drawn on. It places a vertical band across the middle half of the width, inset 2 pixels top and bottom. Math.Max(1, …) keeps the rectangle valid on tiny backgrounds, for example a 1-pixel-wide image or one 4 or fewer pixels tall. The caption is drawn only when Text is non-empty. It is centred with a StringFormat and uses SystemFonts.DefaultFont in black.

The Graphics, the StringFormat and the temporary strip need disposing. The returned image belongs to the caller. I still need to check that DeployPalette always assigns the strip in Bitmap mode, because a null strip would throw. Callers probably build GalleryValue entries from these thumbnails, and its constructor now takes an optional image. Tests should pin down three things: the result has the background's size, the band's pixels come from the scale, and a null or empty Text leaves the band area untouched.